Several receivables tests for the Payment form spell out the same four steps every time a check is applied to an invoice. They pick the invoice row, select the discount box, tab past it, and click the cash apply button. The steps appear in several tests, including inside a loop over two rows. If the way a user applies an offered amount ever changes, each copy has to be found and edited alike, and one is easily missed. I want each of these tests to state that step once, with the same meaning everywhere, so the tests read as user scenarios.

In ReceivablesTests, each scenario that applies a check calls PickInvoice on the Payment form and then repeats the same three actions. It selects m_PayAmtDiscount, calls SelectNextControl from that box going forward so focus leaves the discount box the way a Tab would, and clicks CashCmdApply. Only one of the copies carries the comment "the user takes the offered amount and tabs through the discount". The others are bare. One test runs the sequence in a loop over rows 0 and 1 for customer 000001 and then runs it again for customer 000002. Another runs it inside Harness.OnForm(Of Payment) after waiting for CmdPost. The copies are identical apart from the row passed to PickInvoice.

The trouble is duplication, not behaviour. The tab through the discount box is probably what makes the form accept the offered amount and discount before applying. That detail is subtle, and the copies have to stay in step. A small shared helper next to StartCheck and PickInvoice fits how the file already names user actions. Other test classes are being tidied the same way, such as a line-entry helper in order entry and a shared setup in the sales-call tests.

I'm adding a private shared sub, ApplyOffered, that takes the Payment form and an optional row that defaults to 0. It calls PickInvoice(f, row), selects the discount box, tabs on, and clicks CashCmdApply. A default of 0 matches PickInvoice's own "the first unless told" convention, so the single-invoice calls stay as short as they are now. The loop passes its row. I'm leaving CmdApply and CmdSaveAll outside the helper. They close out the whole check rather than one invoice, and in the two-customer test several invoices are applied before a single CmdApply. Folding them in would break that test. I'm also giving the helper a summary comment that keeps the intent the inline comment used to state.

The edge cases are the places where the calling context differs. Inside Harness.OnForm the helper runs on whatever thread the lambda already uses, so nothing changes there. In the loop, passing vl_Row must reach PickInvoice exactly as before, so row 1 is still picked on the second pass. The order of Select, then SelectNextControl, then PerformClick must be kept exactly. Reordering them could skip the validation that the tab triggers. I should check that no other test in the file applies a payment with a variant of these steps, for example one that types its own amount. Such a test must not be folded into this helper, because this helper always takes the offered amount.

No new test is needed, because behaviour is meant to be unchanged. The existing receivables tests are the check. They should still reach CmdPost enabled with Timer1 stopped and keep their posted amounts. The two-invoice case, applying 150.00 across rows 0 and 1, is the one most likely to expose a wrong row being passed through. It has to pass unchanged.